The serializer settings enumerations in the domain constants were renamed from the Colibri prefix to Selratia and moved inside a container type. HubClientService still uses the old namespace import and old names, so it no longer builds. Update it to the new names.

HubClientService builds a private SerializerSettings with a contract resolver type of NewtonsoftCamelCasePropertyNamesButNotDictionariesContractResolver, type-name handling set to None and default-value handling set to Include. It names the enum types ColibriSerializationContractResolverType, ColibriTypeNameHandling and ColibriDefaultValueHandling, plus a ColibriTypeNameHandling property. It reaches them through a using for the SerializerSettingsEnumerations namespace. Those enums are now nested in a SerializerSettingsEnumerations type and carry the Selratia prefix, and the settings property is now SelratiaTypeNameHandling, so these references no longer resolve.

A using static directive on the container type keeps the enum names short, so I don't have to fully qualify each one. The other services with the same settings block, PushStandardService, BrandAndDesignService and HubShadeService, already have the same fix. The values do not change: still camel case, no type names, defaults still written. That means the serialized output should stay the same. A useful test serializes a DTO that has a zero or false field and checks that the property names are camel-cased and that the default-valued field still appears.